When the Everything DLL cannot run a query, the search currently goes on and returns whatever is left in the result set, or nothing. That makes a failed query look like "no matches." A failed query should surface as an error carrying the DLL's error code, so users can tell the two cases apart.

searchOnce sets the sort to date-modified ascending and then calls Everything_QueryW(true), ignoring its return value. Everything_QueryW returns false when the query cannot be run, for example when the Everything service is not reachable. The code still reads results afterwards, so the outcome is probably an empty or stale set. The caller treats a null return as a failed match, and an empty list as matched-but-nothing-added. Neither means "the query never ran," so the failure disappears into a normal-looking result.

I check the return value and throw an InvalidOperationException that includes Everything_GetLastError(). I don't return null instead, because null already means "no row survived" and would be taken as a non-match. Throwing stops the recursion through children at once. I still need to look at where searchOnce is called from, to confirm some caller catches and reports the exception rather than crashing. I also update the summary comment to say a query the DLL cannot run throws with its error code. A test should simulate Everything_QueryW failing and assert that the exception is thrown and its message carries the error code.